Two places define the same helper for reading the text of a named UI object. The test class has its own copy that finds an object by name and returns its Text component's text. Game.Status() declares an identical local function for its status line. If one copy changes, for example to handle a missing object or a different text component, the other can drift, and then the tests and the status line no longer read the score and high score the same way. The lookup should live in one place that both the game's status output and the tests use.

Right now GameTests has a private static helper, Shown(name), that calls GameObject.Find(name), takes the Text component and returns its text. The tests use it to check "scoreText" and "highScoreText" in several places: the starting score and high score after construction, the score resetting to "0" on tap, the score reaching "1" after passing a level, the first-level scoring rule, the high score staying at 5, and the scene reload. Game.Status() has a local function with exactly the same body, and it formats the score and high score into its "score … | high …" line.

The fix is to have only one definition. Game is the better home for it. Status() already depends on it, the tests already build a Game, and Game already exposes a public static helper, Ring, for describing ring segments in tests and status. So I'll make Shown a public static method on Game, placed next to Ring, with a short comment saying it returns the text a named object shows. Then I'll delete the local function inside Status(). Status() keeps calling Shown unqualified and now resolves to the class member, so its output string is unchanged.

In the tests I'll delete the private helper and change every call to Game.Shown(...). An alternative is to keep a one-line private forwarder in the test class so the call sites stay short. But that brings back a second name for the same thing, which is the problem this change is removing. Qualifying the calls also makes it clear that the tests read the UI the same way Status() does. The Manager, Body and CameraOffset helpers in the test class stay as they are, because they are test-specific.

I'm not adding any handling for edge cases. If the named object is missing, the method still fails on GameObject.Find returning null, just as both copies do now, and I'm not adding null handling as part of this move. The method has to be static, because the tests call it without an instance and Ring is static in the same way. Making it public widens what Game exposes, but that is acceptable for a class that already serves as the test harness.

No new test is needed. The existing assertions on scoreText and highScoreText already exercise the shared method, and any test that checks Status() output exercises the same path through the game side. If those all still pass with the same expected strings ("0", "7", "1", "5"), the merge has changed no behaviour. I'll also search the project for any other local copy of this lookup that should move to the shared method.